The editor's modal popups (the progress dialog, the error message, the unsaved-changes prompt and the About box) each show a close "X" button in their title bar. That button bypasses the flow each dialog is built around. It can dismiss a progress popup while a task is still running. It can also skip the explicit "Close without saving" or "Ok" choices. These modals should have no title-bar close button, so the user has to leave them through the dialog's own buttons. The dialogs' layout and behaviour should otherwise stay the same.

Right now each of the four modals opens through ImGui.BeginPopupModal(id, flags). That is the ImGui.NET overload that takes flags, and in version 1.89.1 it is only available in a form that also passes a p_open pointer. In Dear ImGui, a non-null p_open is exactly what adds the close button to a popup's title bar. So every modal here, including the progress popup with its fixed 400-wide size and the error/unsaved/About popups with AlwaysAutoResize, gets an "X". Clicking it closes the popup outside the code paths that handle the task, the error and the unsaved state.

The fix is to call the native function with a null open pointer. ImGuiNative.igBeginPopupModal takes a byte* name, a byte* p_open and the flags. Passing null for p_open gives a modal with a title bar but no close button. I could drop the flags and call the one-argument managed overload, but these popups depend on NoMove, NoResize, AlwaysAutoResize and NoSavedSettings, so losing the flags is not an option. I could also try hiding the title bar with NoTitleBar, but that removes the title, which changes the look and is not what is wanted.

I plan to add a small private static unsafe helper, _beginPopupModal(string id, ImGuiWindowFlags flags), and swap it in at all four call sites. It encodes the id as UTF-8 with an explicit terminating null, pins the bytes with fixed and returns whether the native call's result is non-zero. That needs a using for System.Text. The method being unsafe probably means the project already allows unsafe code, but I should check the project settings. The popup ids appear to be plain constants. Allocating a byte array each frame for four popups is cheap, so I won't bother caching the encoded names. The string has to match the ids passed to ImGui.OpenPopup exactly, and since the native side hashes the same UTF-8 bytes, the ids should still match.

The bodies of the popups stay as they are. They close through ImGui.CloseCurrentPopup from their own buttons, and EndPopup is still only called when the begin call returns true, which the helper keeps. I'll add a short comment on the helper explaining why it exists, so nobody later "simplifies" it back to the managed overload.

This is immediate-mode UI, so an automated test is hard to write. At minimum I should open each of the four popups by hand and check that the title bar shows no close button. I also need to check that the progress popup can only go away when the task finishes. Each button path (Ok, Close without saving, the About close) should still dismiss its popup, and the popups should still be centered and sized as before.